The deposits paid list gets a reservation wrong when more than one guest or account has paid a deposit on it. The same folio can appear more than once in the list, or it appears once with only one guest's deposit, so the other payments go missing from the total. Each reservation should appear exactly once, and its deposits paid should be the sum of every qualifying deposit on it, whoever paid. This matters because the list is meant to show how much is being held in advance against each booking.

The deposits query selects payment transactions on reservations that were banked before their effective date, where that date is still in the future. It groups them by Trans.ReservationID, Trans.ContactID and Trans.AccountID and sums Trans.Amount as DepositsPaid. The guest name and account name come from correlated subqueries on ContactID and AccountID, and Sales comes from a subquery keyed only on the reservation. So a reservation where two contacts, or two accounts, have paid deposits comes back as several rows. The reading loop handles this by skipping any row whose reservation id equals lLastResID, which keeps the first row and discards the rest.

This causes two faults. The query has no ORDER BY, so rows for the same reservation are not guaranteed to be next to each other. When they are split apart, the adjacency check misses them and the folio is listed twice. When they are next to each other, the skipped rows' DepositsPaid values are simply lost. The list then shows only the first contact's deposit.

I could group by ReservationID alone in SQL. But the name subqueries refer to ContactID and AccountID, so they would need aggregates or a rework of the select list, and that is a larger change to a long, fragile string. Instead I keep the grouping and add ORDER BY Trans.ReservationID, so all rows of one reservation arrive together. Then, rather than skipping a repeat row, I add its column 5 value to huDepPaid.DespositPaid and store huDepPaid back into the last slot of laDepositsPaid. The store-back is needed because the entry in the list does not change when I only modify huDepPaid; it is probably a value type. Sales does not need summing, because it is already the reservation's total on every row. Adding it again would double it.

Edge cases. The merge relies on lLastResID being updated after each new entry is added, and on it starting at a value that cannot match a real folio. Both probably hold already, because the old skip needed them too, but I want to confirm that. The merge also writes to index laDepositsPaid.Count - 1. That is only correct if every first row of a reservation is appended to the list. If some later condition in the loop can skip adding a row without resetting lLastResID, this would add to the wrong entry, so that path still needs a look. With ordering on ReservationID alone, the kept GuestName and AccountName come from whichever row of the reservation the database returns first. Signs are preserved as they are, since deposits are stored as negative amounts and are summed without change.

Nothing else in this method's callers should need to change. The shape of the returned list stays the same, and it just no longer holds duplicates or partial amounts. The other changes going in alongside this one touch unrelated areas, such as note counting, quote conversion with no products, and the online ordering insert. They do not interact with this query.

The test should create one reservation and two separate contacts. Each contact posts a cash payment on that reservation, banked now and effective at a future arrival date, for example -100 and -50. GetDepositsPaid should then return exactly one entry for that folio, found with Single so a duplicate fails the test, and its DespositPaid should be -150. The test should delete those transactions afterwards, so later reports on the shared database are not affected.